The names in the KonkretnaAnaliza enum are cryptic abbreviations, such as WydNaOkresAnOAco, Brak, and Skladniki_dzialu_Wszystkie_oszczednosci_konkretny_dzien. This makes the analysis-handling code hard to read and maintain. The enum is getting descriptive names, and every place that checks an analysis kind needs to keep working. That includes the savings and debt preparation in the analysis control, which must still select the same analyses.

In this file, przygotujOszczednosciDoAnalizy and przygotujDlugiDoAnalizy filter their input only when KonkretnaAnaliza is one of two specific kinds. For savings, those are Skladniki_dzialu_Wszystkie_oszczednosci_konkretny_dzien and Skladniki_dzialu_Wszystkie_oszczednosci_w_czasie. For debts, they are the matching dlugi pair. Once the enum members are renamed, these comparisons no longer compile, so they have to move to the new names. The meaning must stay the same. The "konkretny dzień" variants become OszczednosciProcentowo and DlugiProcentowo. The "w czasie" variants become StanyWszystkichOszczednosciWCzasie and StanyWszystkichDlugowWCzasie. I keep the logic inside each branch as it is and only swap the identifiers. Pure renames like this should not change behaviour.

The same rename touches the restore-last-analysis switch and the menu-selection switch elsewhere, where for example Brak becomes Nieznana and WydNaOkresAco becomes WydatkiNaOkres. Any stored or serialized enum values probably need a look, because persisted names would stop matching after the rename. A test should confirm that each of the four renamed kinds still gets the special preparation path, and that other kinds still skip it.